Windows 11 machines on build 22000, the first Windows 11 release, are reported by the host check as Windows "10" because only builds above 22000 count as "11". The registry key read for the SES ProductVersion is also never released. Both should be fixed so version reporting is correct and handles don't leak.

Right now the host check takes Environment.OSVersion and reports "11" only when the build is strictly greater than 22000. Otherwise it reports "10" for any major version 10, and null for anything else. The comment even admits that build 22000 falls through to "10". That is wrong, because 22000 is the first Windows 11 build. I'll make the comparison inclusive, >= 22000, and rewrite the comment to match. I'm keeping the ternary rather than adding a lookup table, because only the boundary is wrong. A test should pin builds 21999, 22000 and 22001, plus a non-10 major version, which should still give null.

Separately, sesKey is opened to read ProductVersion and then simply dropped. I'll dispose it with a null-conditional call right after reading the value, since the key may be null when SES isn't present. A using declaration would also work, but the key is assigned earlier in a branchy block, so a direct Dispose after its only use is simpler. The same kind of missed disposal, on the Process object, is being fixed in the macOS watchdog.